Several local variables in the chart loading code have names that do not match what they hold, which makes the loader hard to follow and easy to break. The counter that indexes notes within a bar is called `ScrollLine`. The bar-number label text is called `strnub`. The count of notes in a bar is `makeBarNum`. The variable gating the growth of the note array is `cepSR`. Please give these variables names that describe their role, as is being done elsewhere in the project. Loading, rendering and saving must behave exactly as they do now.

The loader reads a chart into `Measure` and `sizeMeasure`. For each bar it first counts the note rows in `passData`. A row counts when any of the first nine lanes is 1, or when lane 9 is non-zero. That count goes into `GLOBAL.noteNum1Bar[tmpLine]`, and `GLOBAL.noteInfo[tmpLine]` grows past 16 when it must. A second pass fills `noteInfo` entry by entry, advancing a counter only when the row held something. It stops once the counter equals the bar's note count. The counter is named `ScrollLine`, but it never scrolls anything and is not a line number. It is the index of the next note slot, so I'll call it `noteIndex`. It is declared once near the top, set to 0 before each bar's fill loop, and used as the subscript into `noteInfo`. The rename has to reach every place it appears: the pos, LongLength, note and bpm assignments, the gcd updates to `NotePosCep` cep3/cep2, the increment, and the equality check against `noteNum1Bar`.

`makeBarNum` suggests it makes bars, but it only counts notes, so `noteNum` fits. It is scoped to the per-bar block and assigned straight into `noteNum1Bar`, so nothing else reads it. The two loops that draw bar labels each build a zero-padded string called `strnub`. The padding is "00" plus the number below 10, "0" plus the number below 100, and the plain number otherwise. That string goes to `DrawText` for `GLOBAL.LineLabel[i]`. The name means nothing, so `lineNumStr` says what it holds. One loop runs to 8 and the other to `GLOBAL.MaxLineNum`, and both declare the variable inside the loop body. Renaming it in each place keeps the scoping as it is.

`cepSR` is the odd one. It is declared before the line loop that places note rectangles and is used in a single spot. That spot checks whether `GLOBAL.MaxnoteRectIndex` has passed `MaxnoteRectIndex / 10000 * 10000 + 9900`. It also checks whether `cepSR` equals `MaxnoteRectIndex / 10000`. When both hold, it increments `cepSR` and resizes `GLOBAL.note` to `(MaxnoteRectIndex / 10000 + 2) * 10000`. In effect it counts how many times the note array has grown while loading, so each 10000-wide block is resized only once. I'll name it `loadNoteNum`, which ties it to this load pass.

I'm only renaming, not restructuring. The padding could be written as a format string, and the long if/else chain mapping lanes to note bits could become a table. Doing either would mix behavior-neutral renames with real rewrites, and any slip in the bit values (THREASHOLD, 8, 4, 12, 2, 10, 6, 14, 128, 1) would change saved data. Those values, the bounds, and the resize arithmetic all stay exactly the same. Leaving them alone keeps this easy to review.

The risk to watch is that a new name shadows or clashes with something else in scope. `noteIndex` and `noteNum` must not collide with other locals or fields in this method. `lineNumStr` is confined to each loop body. I'll let the compiler confirm this and grep that no old name survives in this file. The same kind of cleanup is going on in the other files, such as `readSection`, `barPos` and `correctFlag`. They are separate locals, so nothing crosses file boundaries.

To test it, load a chart with bars of more than 16 notes and with BPM changes on lane 9. The `noteInfo` contents should come out identical: pos, note bits, bpm, and the cep3/cep2 gcd values. Also check the `noteNum1Bar` counts, that the bar labels render as "000", "001" and so on, and that a chart with more than 9900 note rectangles still grows `GLOBAL.note` without index errors. Saving right after loading should produce a byte-identical file.